In the table properties dialog, a user can pick an operation, sheets, a parameter and a timestep or limit, but pressing "Add to Table" does nothing, and neither does double-clicking a choice. A custom table therefore cannot gain columns from the dialog. Any new column also has to be written in the exact forms the workbook reads: timestep, limit, min/max over several sheets, and difference columns. A limit column should also become available to the conditions, as it is in the predefined tables. If any needed choice is missing, nothing should be added and there should be no error.

The dialog's choice lists are already there: Operation_List, Sheets_Multi1, Sheets_NonMulti1 and 2, Parameters1 and 2, Timesteps1 and 2, and Limits1 and 2. The table itself lives in CurrentTable, which holds parallel arrays: Parameters, SourceSheets and Conditional1 to Conditional3. The limit dropdowns for the conditions, and DisplayTablePreview, also already exist. What is missing is the step that turns a set of selections into one more entry in those arrays. I will write one handler for Add_To_Table.Click and hang the DoubleClick of the Limits, Parameters, Sheets_NonMulti and Timesteps lists on it as well, so a double-click and the button always behave the same.

The work splits cleanly by side. The "first" and "difference" sides both need the same move from parameter, timestep and limit to a stored string, so I will put that in a helper and call it once per side. The helper returns "" when a choice is missing, and that empty result is the caller's cue to exit. Sheet is passed ByRef because two cases change it. A "Limit" parameter makes the sheet "NodeInfo" and stores the limit name. A sheet that is one of tarpSession.tarpMinMaxDataSets becomes "Min" or "Max" plus its name, depending on whether the parameter matches "Min*".

The other encodings follow what the workbook reads:
- "Timestep" becomes "TS(n)", where n is the selected index in the timesteps list. I assume that list holds only output timesteps, which still needs a check against how it is filled.
- TimeAboveHigh and TimeBelowLow are written as "Time>High" and "Time<Low". Each, like TimeToHighLim and TimeToLowLim, is followed by a space and the limit name.
- TimeToHiOrLow needs two selected limits. The first chosen is the high limit and the second the low, joined by "|" after "TimeTo ".

For operations, no selection means "Value". "Min of Sheets" and "Max of Sheets" read Sheets_Multi1 and build "Min(S1;S2)" or "Max(S1;S2)" from the first three characters of the operation name. Every other operation reads the single-select sheet list. "Difference" then needs a complete second side, and joins both the sheets and the parameters with " - ".

Edge cases:
- Exit early whenever a selection is absent, so no half-built column lands in the arrays.
- Only a column whose sheet ends up exactly "NodeInfo" is added to Condition1_Limit, Condition2_Limit and Condition3_Limit. A difference column is not, because its sheet holds " - ".
- Growing the arrays uses GetUpperBound(0) + 1 and ReDim Preserve on all five arrays together, so they stay the same length, with the conditionals set to "". This assumes CurrentTable's arrays are always allocated. I should check how a new empty table is built, because an array that is Nothing would throw here.

After appending, I set TableChanged = True so closing the dialog keeps the edit, and call DisplayTablePreview so the user sees the new column straight away.

A test should open the dialog on a session item through reflection, as the dialog tests do, and select controls by name. It should check:
- a Value/Timestep pick yields "TS(n)";
- a Limit pick yields sheet "NodeInfo" and appears in the condition lists;
- Max of Sheets over two sheets yields "Max(A;B)";
- a Difference gives both " - " strings;
- TimeToHiOrLow with only one limit selected, or with no sheet chosen, leaves the array length unchanged;
- a min/max data set sheet gets the "Min" or "Max" prefix.